The V9 controller code passes a bare 0 wherever an SDKV9Attributes value is expected, so reads and writes never say plainly that no attribute is sent. It is also cluttered with casts to types the values already have, a redundant unchecked around a constant, a key assignment that is always overwritten, and a local named memoryE for no clear reason. This makes the packet read/write paths harder to review and hides real conversions among needless ones. I want this code tidied so the intent is explicit, with exactly the same bytes and timings sent to devices.

Right now every read and write path in this controller hands a literal 0 to a parameter typed as SDKV9Attributes: the zero-length liveness read on DefRecTypeB, the packet reads in the chunked read loop, the convenience overloads of MemoryPacketRead and MemoryPacketWrite, the chunked write loop, and the "no writeBack" branch of the rewrite path. C# allows a literal 0 to convert to any enum implicitly, so it compiles. But someone reading the call has to know the parameter's position to see that 0 means "no attributes". The connector's device probe does the same thing with its own ReadTable call, so I want to fix it there too for consistency.

I'm going to use SDKV9Attributes.None in all those places. First I need to confirm that None exists and that its value is 0. If it had any other value, this would change what goes over the wire, and the whole point is that behaviour stays identical. In the writeBack ternary, None also makes both branches the same enum type. That way the var is clearly SDKV9Attributes and the type doesn't come from a mix of an enum member and a literal.

The second group of changes is casts that do nothing. In MemoryPacketWrite, atr is already SDKV9Attributes and offset is already uint, because the overload calling it takes uint offset. So the (SDKV9Attributes) and (uint) wrappers only add noise. In the rewrite path, offset should also already be uint; I'll check its declared type before dropping the cast. retVal is an int, so (int)retVal in GetReplyData is redundant. length / packetMaxLength is int division of two ints, so the cast does nothing and the truncation that makes packetCount work is kept. In the time decoding, masking a 16-bit value with an int constant already promotes to int, so the (int) around hour, minute and second changes nothing. fentevoUnicodeEncoding is probably an Encoding subclass, so calling GetBytes on it directly is fine. I'll still check that it doesn't hide GetBytes with a different method, because the explicit cast to Encoding would pick a different method in that case. 0x1800 fits in a ushort, so unchecked around that cast is dead syntax. readerNumber = (int)0 is simply 0.

In CalcTableAccessKey there is an assignment to key, with a comment saying it is always overwritten two lines later. A dead store with an apologetic comment is worse than no store, so the assignment and the comment both go. I'm not touching how the key itself is built. The memoryE local in ClearMasters becomes memory. The build-before-clear order stays the same, so a failure in PrepareMaster still leaves the table intact.

I'm deliberately not changing anything more. For example, I'm leaving the (SDKV9Attributes)functionAttributes conversion in ExecuteFunction2 alone, because that one converts an int parameter and is a real conversion. I'm also leaving the packet-splitting arithmetic and the progress reporting as they are. Over in the connector, a constructor doc comment names particular callers, and I'll trim that reference so it doesn't go stale. The surrounding text about how the host string is interpreted stays.

Since nothing should behave differently, tests should pin down the existing outputs. A read of length 600 with 256-byte packets should still issue two 256-byte reads and one 88-byte read, all with attribute value 0. A write should split the same way and send attribute 0, and with writeBack it should send WriteFromEEPROMToRAM. A midnight To or ValidTo should still encode as 0x1800, and other times should encode as hour in the high byte and minute in the low byte. The time decoding should still turn 0x8A6F with a seconds byte of 0x80 into 17:19:31. And the zero-length DefRecTypeB probe should still treat a return of 0 as "device answers".